Two converters in MelriRex.Converters misbehave. When a user types text that is not a valid point, the point converter still hands back a value, and the bound coordinate gets overwritten with it. The currency converter shows whole amounts with too many decimal places (12 with two, 1500 with four). Bad input should leave the coordinate unchanged, and whole amounts should show no decimals.

In the point converter's back-conversion, `Pnt.TryParse` gets the text and the current units from `CadFramework.CurrentController`, but its result is thrown away. Whatever `pnt` holds after a failed parse is returned and pushed into the source. I want a failed parse to return `DependencyProperty.UnsetValue`, which tells the binding there is no value, so the source keeps its old coordinate. I could return a default point or throw instead, but either one would overwrite the coordinate or surface an exception, so UnsetValue fits better. A test should cover bad text and check that the source stays unchanged, and valid text should still come through as before.

In the currency converter, the "G29" string drops trailing zeros. The decimal count comes from the text after `IndexOf('.') + 1`. When there is no '.', IndexOf gives -1, so the whole string is counted as decimals. I'll check for a missing '.' and use zero places in that case. Tests should pin 12 to C0, 12.5 to C1, and 1500 to C0.